When a session runs across several hour boundaries, the schedule observer moves into an hour that has not started yet. A session started at 13:40 and checked at 15:50 gets split at 16:00, under the next hour's tariff. Gap-hour pricing also uses the wrong weekday for the hour before midnight. Both should follow the real clock and calendar day so billing is correct.

In the hour-catch-up loop of ObserveSchedule, the condition compares `_scheduleDateTime.Now` with `lastStartedAt`, which keeps its minutes. Take a start at 13:40 and Now at 15:50. The loop steps to 14:40, then 15:40, and then, because 15:50 ≥ 15:40, to 16:40. Each step builds `from` out of the new hour, so a 16:00 hour gets processed before it has begun. The loop should go on only while Now has reached the next whole-hour boundary after `lastStartedAt`, which is `lastStartedAt.Date.AddHours(lastStartedAt.Hour + 1)`. That stops it after 15:00. I'm keeping the per-step AddHours(1) and the `from` calculation as they are and changing only the stopping condition. Rounding `lastStartedAt` itself down would alter the timestamps the loop body probably depends on.

The gap pricing has the same off-by-one in a different form. After `gapDate` is advanced, the hour being priced runs from `gapDate.AddHours(-1)` to `gapDate`, but the weekday passed to GetOrDefault is taken from `gapDate`. For the 23:00–00:00 hour that is the next day. The weekday has to come from the hour's start, `gapDate.AddHours(-1)`. A test should pin down the 13:40 → 15:50 case: two intervals, current TariffId 2 with no EndedAt, and 130 minutes elapsed.